Admin sessions end abruptly. Login hands the admin client an access token that lasts an hour and an empty refresh token, so once the hour is up every API call is refused and the operator has to sign in again, often in the middle of work. The client should be able to trade a refresh token for a fresh token pair without asking for the password again. Each refresh token should work only once and should lapse after about a week. Separately, a fresh deployment needs its first operator account, taken from the AdminAccount:Username and AdminAccount:Password settings, without hand-editing the database.

Today AuthService verifies the password, rehashes it if needed, and stamps the last login time. It then returns an AdminTokenResponse with a one-hour access token, an empty string for RefreshToken, and ExpiresIn in seconds. The record's doc comment says outright that no refresh token is issued, so the client's only recovery on expiry is a full sign-in. The response shape already carries a RefreshToken field, so I can fill it in without touching the contract the client parses.

For storage I'm choosing IMemoryCache over a new table. Refresh tokens are short-lived, there is a single operator, and the cost of losing them on restart is one extra sign-in, which is acceptable. A table would mean a migration, a repository, and cleanup of expired rows for little gain. The token itself is 32 random bytes, base64url-encoded so it travels cleanly in JSON. I cache it under an "admin-refresh:" prefixed key with the user id as the value and a seven-day relative expiry. Both login and refresh go through one helper that issues the pair, so the two paths can't drift apart.

Refresh looks up the key, removes it right away so the token is single-use, and loads the user by id. It returns null if the key is missing or expired, or if the account no longer exists. In every case the caller gets null, not an exception, and the endpoint maps null to 401. An empty token string should also give 401 without reaching the cache. The endpoint is anonymous because the caller's access token has already expired by the time it needs this.

For the first account, I'm adding a method that reads AdminAccount:Username and AdminAccount:Password. It does nothing when the username is blank, the password is empty, or an account with that username already exists. I deliberately don't overwrite an existing account's password from config. Otherwise a stale setting would silently reset a password the operator changed. It hashes with the same PasswordHasher used at login, so the stored hash verifies normally. I'll call it at startup right after the migration runner, inside the same scope and try block, so the table exists first and a failure gets logged the same way.

Other things to touch: the constructor now takes IMemoryCache, so I need to confirm AddMemoryCache is registered in the service setup and add it if not. The client's TokenRefreshHandler has to call the new refresh endpoint when a request is refused, retry once with the new access token, and store the rotated refresh token. The record's doc comment also needs updating, since it no longer describes an empty refresh token.

Tests should pin down the following:
- Login returns a non-empty refresh token and ExpiresIn of 3600.
- A refresh returns a new pair whose refresh token differs from the old one.
- Reusing the old token returns null.
- An unknown token returns null.
- A token whose user was deleted returns null.
- For seeding: an account is created once; a second run with a changed password leaves the stored hash alone; nothing is created when either setting is missing.